When a tank is given a one-dimensional array, it shows the mean of the elements, and that mean can fall outside the scale. An element that fails to convert, or an empty array, leaves the tank showing a wrong value or NaN. The array mean should be clamped to the scale range the way a scalar value is. A conversion failure or an empty array should leave the current value as it is.

Right now the loop adds up the elements into total, and on a conversion failure the catch just breaks out. Then m_value is set to total / length. So a failure part-way through gives the sum of the elements read so far, divided by the full length. An empty array gives 0/0, which is NaN, and that becomes the shown value. Nothing keeps the result inside m_scale.MinValue..MaxValue, even though a scalar is clamped.

My plan is to set total to NaN in the catch, so a failed element and an empty array both end up as NaN after the division. I only assign m_value when the result is not NaN, and then clamp it with Math.Min/Math.Max against the scale limits cast to double. The thermometer gets the same treatment, so both controls act alike. Its tests cover an empty array, which keeps the value at 40, and values above MaxValue, which clamp to 100. A tank test should cover the same two cases.